When a scanned license plate is assigned to a document, the "Using" quantity for a plate row is built from the plate row's own Quantity for every matching document line. It should reflect what those lines still need, capped at the row's quantity. Otherwise the plate reports full use even when the document needs less.

Today, for each license plate row, the loop walks the document's items. Whenever ItemNumber and VariantCode match the row's "No_" and "Variant Code" (case-insensitive), it adds decimal.Parse(rw["Quantity"]) to usingQty. So one match already equals the full row quantity, and two matches double it. The cap further down then brings any larger sum back to exactly the row quantity. The result is that "Using" is effectively the plate line's full quantity whenever any document line matches, whatever the receipt still needs.

I'll add item.QtyNeeded per matching line instead and leave the existing cap in place. Two lines needing 3 each on a row of 5 sum to 6 and cap to 5. A single line needing 2 gives 2. I'll update the comment to match. A test should scan a plate whose row exceeds what the document line needs and assert that Using shows the needed amount. It should also show a non-matching item, such as the 1100 helmet row, contributing nothing.